The response handling in the data exchange protocol compares the error code against the bare literals 0 and 1. A reader cannot tell what those numbers mean without outside knowledge. The code should state which device error each value represents, and its behaviour should not change.

Today the response handler checks errorCode against 0 in two places. The first decides whether to parse the payload and keep the first block from AbstractBlock.GetBlockFrom as Result. The second decides whether to invoke Callback with that result. A later branch checks for 1 and builds an InvalidBlockException from componentId and index. These numbers carry protocol meaning, but nothing at the comparison says so. I want each check to read against a named value from the project's DataExchangeErrorCodes, which is presumably where the protocol's codes are defined. OK stands for success and INVALID_BLOCK for the invalid-block case.

I need to confirm that OK and INVALID_BLOCK really equal 0 and 1. I also need to confirm that their type compares with errorCode without a cast. A mismatch would quietly change which branch runs. Any other code paths in the handler that still use bare numbers probably deserve the same treatment, but that needs a look. This is a readability change only. A test should pin that an OK response still parses and fires the callback, and that an invalid-block response still produces the InvalidBlockException.